The dashboard widget's warnings fail to build. They cover missing Space History objects and missing tablespace information, and they still name the confirmation key as Confirmations.Confirmations.KeyOk, which no longer matches how the confirmation keys are exposed. The warnings should compile against the current key, Confirmations.Ok, and keep showing the same OK-only warning dialog and text as before.

This view model raises two warnings through ConfirmationForm.Show. One fires when CheckObjects reports that the Space History objects are missing. The other fires when Tablespaces.Count is zero or less. Both pass Confirmations.Confirmations.KeyOk as the confirmation key, followed by ConfirmationButtons.OK, the warning system icon, the application title and a localized message. The project has moved to a flatter key, Confirmations.Ok, so the nested name no longer resolves here. I plan to change the key argument at both call sites and nothing else. The button set, icon, title and message strings stay as they are, so users see the same dialogs.

I am not adding a local alias or a wrapper to keep the old nested name alive. That would just hide the mismatch. Other callers across the solution probably still use the old form and need the same rename, and I still need to check them. There is no logic to test here, so the real check is that the project compiles. Beyond that, a run with Space History objects absent should still show the OK-only warning.